In the picture delete flow, the result of the "really delete this picture?" prompt goes into a variable whose name suggests an abort question. That reads backwards and makes the branch easy to misread. The name should say that true means the user confirmed the deletion.

When the action sheet returns Field_Delete, the code shows DisplayAlert with Text_QuestionDeletePicture and Field_Yes / Field_No. The bool it gets back is true when the user taps Yes. That is when AddController.RemovePictureList(ItemNumber) runs and the image source is cleared. The variable holding that result is named reaAbortQuestion. The "rea" part is unclear, and "Abort" hints that true means cancel, which is the opposite of what happens. A reader could easily think the branch is inverted and "fix" it wrongly.

I am only renaming it to deleteConfirmed and using the new name in the if condition. Behaviour does not change at all: the same prompt, the same button order, and the same branch on true. I am not flipping the button order or negating the check, because that would change semantics for no gain. The variable is local, so nothing else needs to change. There is no behaviour to test beyond the existing flow still deleting on Yes and keeping the picture on No.